The navigation pages are split across several partial class files, and more than one part declares the page constructor and the XAML compilation attributes, so the project no longer builds. Each page should be defined once and keep building the same list rows.

Right now this part of RatListParts carries its own XamlCompilation and XamlFilePath attributes and its own parameterless constructor calling InitializeComponent. The same pattern sits in the other partial files for RatFilterParts, PartsView and RatConference. PartsView even has two such parts with competing constructors and fields. A partial class can have only one parameterless constructor, and these attributes probably do not allow repeats, so the compiler rejects the page. I am removing the constructor and attributes from the helper parts instead of merging every file into one. That keeps the template builders where they are and leaves one owner for construction and InitializeComponent, which I still need to confirm exists in another part.

The parts-info flex layout now gets its item template from CreateInfoTagTemplate() instead of wrapping CreatePartInfoView in a new DataTemplate. This matches the move toward shared template factories in the other pages. I need to check that the factory is defined once in the class and still produces the same tag view. The span of 3 on a two-column grid is left alone. A build of the whole project should pin down that every page compiles. A test should check that a RatListParts row still shows a parts-info tag for each item in PartsInfo.